In the quotation order panel, product lines that the program clones at runtime are not laid out the way their prefabs are. As a result, a click on a line's tick box in choosing mode can land on the wrong line or on its picture. Ticking a line and deleting it should remove exactly that line's amount from the total.

Today the "QuotationOrder" case only calls Spread(root). Nothing sizes the room-block grid under containerTransform, the productParent grid, the productContainer, or the productPrefab. The clones therefore probably keep default cell sizes that do not match the template. Their visible rects then drift away from where their hit areas sit, so a click on the first line's toggle may hit the next line or the picture.

I want to size them from the root rect. A room block takes the root's full width and half its height. A product line takes the room's width and is 110 px tall, to fit the picture, which is 110 by 100 at most. I set both grid cell sizes and both sizeDeltas to match. I then spread productContainer at 0.8 so the lines fill the block's upper 80 % before the usual Spread(root). I could size each clone as it is made, but setting the grid cell sizes keeps every later clone consistent. Spread's second argument needs a look to confirm it means that fraction.

A test should open a quotation with two priced lines and enter choosing mode. It should click the first line's toggle and check that only that toggle is on. After deleting, TotalCount should drop by exactly the first line's price times its count.